Title page institution branding (university, ministry, city and the report label) cannot be configured. Deployments for other institutions need to supply their own values from a JSON file. When no file exists, the current Saint Petersburg State University of Economics values should still apply, so existing behaviour stays as it is.

This file currently holds `TitlePageDocumentContext`, which pairs a `TitlePageTemplateDefinition` with a placeholder replacement map. Nothing in it describes who the document belongs to, so the institution names have no typed, overridable home. I'm moving the context class unchanged into its own file. That frees this file for a small `TitlePageTemplate` with settable string properties for `University`, `Ministry`, `City` and `ReportLabel`, each defaulting to the current Russian values. It also gets a static `LoadFromJson`. I'm keeping this as plain data plus loading and leaving the build logic elsewhere, because folding branding into the placeholder dictionary would lose the defaults and the typing.

`LoadFromJson` returns defaults when the file is missing. It also returns defaults when the content deserializes to null, which happens with a literal `null`. Because the property initializers run before deserialization, a partial JSON file overrides only the keys it contains. System.Text.Json matches property names case-sensitively by default, so keys must be in PascalCase. Malformed JSON still throws. Tests should pin the missing-file defaults, the partial-override behaviour and the null-literal fallback. The title page builder probably needs to read these values, and I still need to check where it does.